The proxy-aware HTTP client factory does not line up with the client library's own contracts. It implements an unqualified factory interface, takes a settings object whose type and member names are unclear, and exposes a creation method under an unclear name. Code written against WelreLio.Client cannot use it as its HTTP client factory or pass it the client's proxy settings. The factory should be usable wherever the client expects its factory, build clients through CreateClient, and read the proxy host, port, user name, password and on/off switch from the client's proxy settings.

Right now ProxyHttpClientFactory declares that it implements IHttpClientFactory without qualification, so which interface that resolves to depends on the imports. Its constructor stores a settings object of a type with an unclear name. The creation method has an unclear name too, and so do the fields it reads: one to decide whether to use a proxy, two to format the proxy URI, and two to build the NetworkCredential. The logic itself is fine. When the flag is set, it formats a URI from host and port, creates a WebProxy with credentials, and hands it to the handler with PreAuthenticate on and default credentials off, inside a try/catch. The problem is that none of it binds to the contract the client code expects.

I'm going to fully qualify the interface as WelreLio.Client.IHttpClientFactory. That avoids any clash with another interface of the same simple name, which probably exists in the referenced framework packages. I'll change the constructor parameter and field to WelreLio.Client.ProxySettings and name the method CreateClient to match the interface. Then I'll point each access at UseProxy, Host, Port, UserName and Password. The credentials are built twice, once for the WebProxy and once for the handler, and both need the new property names. The format string, the handler options and the exception handling stay as they are, so behaviour should not change.

No other code files change with this, so those members of ProxySettings and the interface presumably already exist. It's still worth checking that callers construct the factory with a ProxySettings instance. A test should check that with UseProxy true, the client's handler carries a proxy built from Host and Port with UserName and Password as credentials. With UseProxy false, the client should be created without a proxy.